The insert-by-category form opens with its family symbols browser left empty, because nothing feeds it the current Revit application's data when the dialog is shown. The browser should come up populated for the active document, so users can pick a type right away. The form also has to compile again now that shared helper namespaces and usings have moved around the project.

Right now the method that shows the dialog initialises `elementBrowser` through `FormMultiConfigurationController.InitController` and then returns `ShowDialog()`. It never hands `uiApp` to `elementBrowserSymbols`, so the symbols browser has no data when the form appears. The fix is to call `elementBrowserSymbols.InitData(uiApp)` just before `ShowDialog()`. That way the call runs whether or not the controller branch was taken. Doing it here rather than in the constructor means the browser reflects the `uiApp` of that call. The form already holds `uiApp` at that point, so no new parameter is needed.

Other files are dropping broad usings and moving to qualified names or aliases. Because of that, the bare `AppDomainUtils` in `OpenHelp` probably no longer resolves, so I'll fully qualify it as `BelveTra.Utilities.AppDomainUtils.ConfigAppDomain`. I'm also adding a `GroupUtils` alias pointing at DataSerializations, alongside the existing `ElementFilter` alias, to avoid ambiguity. A test should show the form and check that the symbols browser holds the document's family types.